The telemetry setup records the application's build date as the "UpdateDateTime" context property, but it uses the result helper's chaining call for what is only a plain value conversion. The result API now separates those two operations, so this call site should express a simple conversion while keeping the property recorded as before.

Today the code takes the result from BuildDateAttribute.GetBuildDateResult for the entry assembly and calls Then(x => x.ToString()), then Do to add "UpdateDateTime" to telemetryClient.Context.Properties. The lambda returns a bare string rather than a result, so this is a map, not a bind. The aggregation helper elsewhere uses Then with a lambda that itself returns a result via Map, which suggests Then is meant for result-returning continuations. Calling Map here states the intent directly. I could keep Then and wrap the string in ResultFactory.Success, but that adds noise for no gain.

The failure path should not change: if the build date cannot be read, Do should not run and the property should simply be missing. Other places that pass plain-value lambdas to Then probably need the same switch and are worth searching for. A test should check that "UpdateDateTime" equals the build date's ToString when the attribute is present, and that it is absent when the attribute is not.